In the host's rebuilt GenomeViewer_GV, the Gene section of the search menu does nothing. Users cannot look up a gene by typing its name, nor pick one from the genes of the genome's diseases and be flown to it. The start and end position fields also lack the number pads the viewer normally shows beside them. Gene search should work the way the viewer's own search does: results appear as the user types, choosing one flies the user to that gene's region and keeps it, and the disease-gene list can be filtered and reset.

Right now the search setup wires up the position section and then goes straight on to the disease section. For position it only makes Submit_btn non-interactable and copies the hover mesh prefab and search material from the HoverMeshManager. Nothing is ever attached to search.Sections["SearchGene"], so opening Gene in the search menu shows an empty object. The start and end InputFields sit there with no keypad. The host builds this UI in code, so any component the scene would normally carry has to be added here and have its serialized fields filled in by hand.

I'll split the work into small builders and leave the disease code where it is, only moving it into a method of its own. The number pad puts a NumberPadManager beside each field, under the field's parent. Its inputField is set to that field. Ten digit buttons call UpdateInputField with their digit, and Delete and Clear call DeleteTextField and ClearTextField. I'll use the existing Button helper with persistent listeners rather than runtime lambdas, so the wiring looks like what a scene would serialize.

The gene search has two parts. The first is Search_Gene_GV on the SearchGene section. It gets a Gene InputField whose onValueChanged calls EnableSubmitBtnCheck, a Search button calling RunSearch that starts non-interactable, a Results container, a NoDataPanel label, empty lists, and a buttonPrefab. The row prefab is a Button plus SearchGene_Button_GV that calls SelectItem. That component has several public Text fields, and I'd rather not hard-code their names. A small reflection pass that creates a label for each Text field, named after the field, covers them all. That needs System.Reflection. The second part is SearchGeneSystem_GV, which gets its own SearchGeneDatabase_GV sharing the database's FileSystem. Each section container except DiseaseGenesSet gets an inactive object. DiseaseGenesSet is then pointed at the recyclable list, which lives on the DiseaseSearch container, so the list itself serves as that section. The list has a Search field, an All button calling ResetSearch, Rows, a GeneItem_GV row prefab, and Enable and Disable buttons. Enable starts hidden and Disable starts non-interactable.

Running this will surface a few problems in the components themselves. Typing fires RunSearch once per keystroke, and each call starts another coroutine, so stale results could land after fresh ones. RunSearch should stop the running coroutine by name before starting a new one. GetGeneDiseaseFile returns only the folder, so it needs to append the disease-gene json file name. The disease system indexes GenesCurrentDict directly, which throws when a disease's gene isn't rendered on the current chromosome. It should look the gene up with GetValueOrDefault so that the null check already after it does its job.

There are edge cases to keep in mind. Fewer than three letters should give no result rows. A genome without disease data should show the "no disease data" text in DiseaseSearchDataNotExist. The Enable button must stay hidden until a gene is chosen.

A test should drive this as a user would. Type S, SA, SAM, SAMD on frames one after another and expect exactly one row, SAMD11. Type ISG and expect ISG15. Click that row, wait for the search to close, then check that the kept panel is a SearchPosition spanning 1500000 to 1600000 and that the player, once far away, is now near that region. Then filter the disease-gene list with "S", expect ISG15 and SOX11, press All, and check that Enable flies the user to the chosen gene.